When a product needs only one source material, the item row in the product selection list shows the wrong thing. All three source icons appear, the first count is hidden, and the icon and count are taken from the wrong list entry. Single-ingredient recipes should show exactly one icon with its own count, so players can see what the product costs.

In the branch where innItemCfg.ExpendList.Count == 1, the code turns on _ImageSourceItem_2 and _ImageSourceItem_3 even though there is only one ingredient. It hides _TextSourceCount_1, the one count that matters, and shows counts 2 and 3. It also reads ExpendList[1] for the sprite and text. With a single element, that index is out of range, so the branch probably throws instead of rendering. The fix is to show only slot 1, for both the image and the text, and read index 0 for both the icon and the count. The Count == 4 branch is a separate case and I leave it alone.

The same SelectProductItem pattern exists elsewhere, where the recipe.ExpendList single-entry branch has related visibility and index mistakes: it hides count 1, shows count 3, and reads ExpendList[1] for the count. It should get the same correction so the two layouts agree. A test should pin down that a one-entry list makes only slot 1 visible, with the entry's icon and count, and that it does not throw.